When importing older experiments, the importer copies quant parameters across measurements. Only the first usable quant result's keys are shared, so values that appear only in later rows are dropped. For example, a curve from one row and a quant factor from another never end up on every row. An experiment with no usable quant blob or group data makes the import crash on a null dictionary. Dye coefficients and corrections are also parsed with the machine's current culture, so a PC set to a comma-decimal locale misreads or rejects them. Imports should be complete, survive these cases, and not depend on locale.

Right now, in the quant pass, `combinedQuantcMeasurementDic` is created from the first `quantDic` it meets. Every later quant result is ignored apart from the standard marking and the one-time QuantMethodState handling. Later, in the sample-building loop, I enumerate `combinedQuantcMeasurementDic` and copy any key the measurement's `BlobDictionary` lacks. That copy is what gives each row the shared results. Because the dictionary only ever holds the first row's keys, a result that only a later row produces never reaches the other rows. Custom-method experiments hit this: one row carries the curve in group data and another carries the quant factor.

The fix is to keep seeding from the first result, then merge in each later `quantDic` key that is still missing. I choose "add only missing keys" over overwriting on purpose. Overwriting would let the last row win and change values that are imported correctly today. With first-wins, every key that was already shared keeps exactly the value it has now, so only new keys appear. I considered collecting results per row and resolving conflicts some other way, but nothing calls for that, and first-wins matches how the copy step already lets a measurement's own keys beat the shared ones.

The second issue is the enumeration itself. The existing comment admits the dictionary must be non-null, and that only holds if at least one row had a usable quant blob or group data. Otherwise the `foreach` throws and the whole import fails. An experiment with no quant data has nothing to share, so the right behaviour is to copy nothing. Enumerating an empty dictionary when the shared one is null keeps the loop shape and avoids guarding a larger block. I also need to update the comments around both spots so they describe the new behaviour and not the old limitation.

The third issue is the dye parsing, which is in two places in this file: one block around the "dye1"/"dye2" handling in one import path, and a similar block in another. `Coefficient`, `Correction260` and `Correction280` use `double.Parse` with no culture. The stored strings are probably written with a period decimal separator. Under a comma-decimal culture, "0.5" either throws FormatException or becomes a wrong value, depending on grouping rules. I'll pass `CultureInfo.InvariantCulture` to those calls, which needs the System.Globalization import. `int.Parse` for the wavelength and `bool.Parse` are not affected by decimal separators, so I leave them alone. Missing keys and garbage text still throw as before. This change is only about culture, not about making dye data optional, and I'll trim the comment's line about current-culture parsing to match.

The sibling importer has the same three patterns with `combinedCustomKeys` and its own dye parsing. It needs the identical merge, the same null-tolerant enumeration and invariant parsing, so the two paths stay consistent.

Tests should pin down three things. First, in a custom-method experiment where one row has group data with the curve type and another has the quant factor, every imported measurement ends up with both. Second, an experiment whose rows lack any quant blob or group data imports without throwing. Third, dye values like "0.5" import as 0.5 while the current thread culture is set to a comma-decimal locale, with the original culture restored afterwards. I'd also keep an assertion that a key already present in the first quant result is not overwritten by a later row's different value.